In the guide level, closing a wingman rewarded ad grants the wingman even when the player skipped and never earned the reward. The same happens with the revive ad. Only players who actually finish the ad should get the wingman or the revive.

In UIGuideLevel, both wingman ad flows pass a show callback to ADManager.Instance.ShowRewardAd. That callback sets isRewrad to true, and the existing comment admits the result: the close callback grants the wingman whether or not the reward callback fired. So a skipped or aborted ad still pays out. The fix is to clear isRewrad to false in the show callback, for both the first and the second wingman. The reward callback then becomes the only thing that sets it true.

Resetting at show time also protects against a flag left over from an earlier ad. I could reset it in the close callback instead, but that would leave a stale true in place at the moment of checking. The revive flow in UIManager has the same show-callback bug, so it gets the same change and its comment needs updating. A test should pin down two cases: a close with no reward callback grants nothing, and a close after a reward grants once.